In the code that builds dynamic proxies, the local variable holding the reflected `ThreadPool.QueueUserWorkItem` method has a misspelled and misleading name. It says "Welp" instead of "Work" and calls the value a delegate, though it is a `MethodInfo`. Give it an accurate name so the emitting code reads clearly. Proxy behaviour must not change.

The proxy builder looks up `ThreadPool.QueueUserWorkItem(WaitCallback)` once and stores it in `queueUserWelpItemDelegate`. Later, inside the constructor IL, it loads a local, pushes a function pointer to `mbRun`, constructs a `WaitCallback` through `waitHandlerCons`, emits a call to that method and pops the bool result. The variable is a `MethodInfo` and no delegate is stored in it, and "Welp" is a typo. Someone reading the `Emit(OpCodes.Call, ...)` line could think a delegate is being invoked rather than a static method.

I'm renaming it to `queueUserWorkItemMethod`, which matches the actual method and the `MethodInfo` type. There are two references, the declaration and the single `Emit` call, and the name is local to this method, so nothing outside the file is affected. The emitted IL stays byte-for-byte the same. No new test is needed. The existing proxy tests, if any, should still pass, and the project needs to compile with no leftover references to the old name.